Every time a resource is requested, the SDK asks the server for download info, even when a cached copy is already on disk. Callers who do not need freshness, or who are offline, want to turn off that server version check and use the cached file directly. The check should remain on by default.

Today the resource-loading method in the file manager handles a few early-return cases. After those, it always calls _downloadMgr._downloadApi.GetDownloadInfo(resourceId, lanbeTecCategory, platform, ...) to get the server's information before deciding what to use. So a cached file that is present is still never used until the server round trip finishes. I'll add a public CheckUpdate field, true by default, and expose it through IsCheckUpdate on the public API, which sets _fileMgr.CheckUpdate.

When CheckUpdate is false, the call is not isAlwaysDown, cacheData is non-null, and IsLocalFileExist finds the file for resourceId, category, platform and lod, I record the path in FileDic[id]. I then invoke finished with a DownloadData carrying that path and return. I place this just before the GetDownloadInfo call, so the earlier early returns still take priority. isAlwaysDown must still force a download. If there is no cache entry or the file is missing, the normal server path runs.

Tests should cover several cases. With the check off and the file cached, the callback fires with the local path and GetDownloadInfo is not called. With isAlwaysDown set, or with the file missing, the server is still contacted. With the default setting, behaviour is unchanged.